In the few-shot example builder, the result of the nearest-component search is held in a variable named `ok`. That name says nothing about what the list holds. The list holds component IDs, and the name should say so, so the loop that loads each example reads clearly.

Right now the code checks `ComponentsScanned`, calls `FindNearestComponents` with the requirement text, `minSimilarity` and `noOfNeighbours`, and stores the result in `ok`. If that list has any entries, it writes the "Here are {noOfNeighbours} examples" header. It then loops over the list, calls `LoadComponent` on each entry and skips any that come back null. The name `ok` sounds like a success flag, which is confusing given the `.Any()` check and the `ok[l]` indexing. Renaming it to `componentIds` describes what the list actually holds. I am only renaming. The behaviour stays the same: the header still promises `noOfNeighbours` examples even when fewer entries load, and the type is still `List<string>?` with `.Any()` called on it directly.

The same kind of cleanup fits other places that have unclear names, such as `lastResponse` and `directoryPath`, and the `reportlines` variable that feeds `FewShotComponents` and the `refinedRelevantSummaries` variable that holds its result. No tests need to change. The existing tests of the example output should still pass unchanged, which confirms nothing else moved.